When a dynamic block has an array action driven by a linear parameter, changing that parameter does not repeat the array's entities. The block ends up with a single copy instead of one column per offset. Flip and move actions on the same parameter already apply correctly. Array actions should behave the same way, repeating only their own entities and leaving everything else untouched.

In DynBlock, `Act` looks up the actions for a parameter id in `def.ByParam` and returns early when nothing is there. Array actions probably never reach that dictionary, because they sit in `def.Arrays`. So an array connected to a parameter through its `EndConnection` (or `BaseConnection`) is never run, even when flips or moves on the same parameter are. Rather than rebuild how `ByParam` is filled, I plan to merge the array actions into the set `Act` iterates. I take `ByParam`'s entry, or an empty one, and add every array whose `EndConnection ?? BaseConnection` has a matching `Id`. This also drops the early return. A parameter that drives only an array now still gets its actions run. The existing switch and the `Sel` entity mapping stay in charge of which entities each action touches.

For the test I want to extend the existing flip/move case rather than add a new one. I give the `LEAF` block a `Point` owned by a `BlockArrayAction` on the same parameter id 2, with `ColumnOffset` 10. The door line and the circle keep their current assertions. The points should land at X 0, 10 and 20, which is three columns for the distance the comment gives (35 over 10). Extending this test also shows the array copies only its own point, not the line or circle.